Map thing groups lack several things that other code now expects: a group id that compares by name, a blend mode saved with the group's data, per-group counts the live editor can fill in when it summarises groups, and lowercase add/remove/getThings/getName accessors. Without these, that code cannot use groups, and the blend mode would not persist.

Right now the group class exposes Name, Add, Remove and GetThings, collects resources through GetResources, and overrides ToString. It has no id, no blend setting and no place for editor statistics. I'll give it an Id that builds a MapThingGroupId from Name with index -1. The group doesn't know its own position, and MapThingGroupId equality depends only on the name, so -1 is harmless. BlendMode is a plain int property without JsonIgnore, so it goes out with the data. The editor counts are per-session numbers the editor recomputes: NumThings, selectable, visible, frozen, and selected as logic or draw. They are public fields marked JsonIgnore so they never reach saved files. For the lowercase accessors, I'll write thin wrappers that forward to the existing methods instead of renaming those methods, so current callers keep working.

Tests should check three things. First, Id equals an id made from the same name string, whatever the index. Second, a JSON round trip keeps BlendMode and leaves out the counts and Id. Third, add and remove change what getThings returns exactly as Add and Remove do.